The gameplay logic class is hard to read and fragile in a few places. The countdown text borrows the step-warning threshold as its two-digit padding limit, so retuning that warning would quietly break the "mm:ss" display. The check for old play modes compares against a bare number, not the mode it means. Some locals have vague or wrong names: colour names for helper counts, and flagT, temp and cloneT in the tutor spawn loop. I want the same behaviour with clearer code, so that tuning one value cannot break something unrelated.

Today the time formatter in this class splits the remaining seconds into min and sec and pads each with a leading zero when it is below step_WarningStepNum. The comment there says that step threshold is 10 and "doubles as the two-digit limit". So the output is right only by chance: the warning count and the padding rule share a value but mean different things. If a designer raises the warning threshold, minutes and seconds get an extra zero ("015" and similar), and if it is lowered, single digits lose their padding. Padding for two-digit display has nothing to do with step warnings, so I will compare against 10 directly and reword the comment so it describes only the two-digit format.

CurrentModelIsOld casts playModeType to int and checks it against 4, relying on enum order. I will keep the reliance on order but compare against PlayModelStyle.PLAY_NEW_STEP_NORMAL_STYLE, since the comment says the old styles are the ones before the new-player modes. Before I do that I still need to confirm in the enum that this member really has value 4 and is the first of the new modes. Otherwise the meaning of the check shifts. Comparing enum values keeps the same ordering test, and the intent becomes clear. Someone who inserts a new style will now see which boundary matters. I am not adding an explicit "is old" list. That would change behaviour for any style added later, and this work is meant to change nothing.

The other edits are names only. In the helper setup, help_one_num, help_two_num and help_thr_num are stored in locals called keyColor, aimColor and helpColor. The values are helper counts, not colours, and the comment already says this class passes them straight through. I will pass the fields directly to HelpController.Instance.ControllerHelp in the same order. In the tutor spawn loop, flagT becomes isFirst, and temp and cloneT become tutorPrefab and tutorObject. The loop still starts at a random height between 4 and 5 and adds one for each later creature. It still indexes extra.tutorSpeed[i], so the note that tutorSpeed must hold at least tutorNum entries stays. Other classes get matching cleanups in the same spirit: prop-type and colour-type checks there move from numbers to enum members, and local names become clearer.

For edge cases in the formatter: at exactly 10 minutes or 10 seconds there is no padding, and at 9 a "0" is added. Both follow from the strict less-than against 10, which matches today's behaviour while the threshold is 10. A remaining time of 0 gives "00:00".

A test should check the formatted string at 0, 9, 10, 59, 60, 75 (which gives "01:15") and at a value of ten minutes or more. It should also check that changing step_WarningStepNum no longer changes the output. For CurrentModelIsOld, it should confirm that every style before PLAY_NEW_STEP_NORMAL_STYLE returns true and that this style and every later one return false.